After a level restart, buying coins misbehaves. The coin-change handler registered by the previous gameplay GUI stays subscribed, so it still updates labels that belong to a destroyed GUI instance. Each restart piles up another stale handler. Only the live GUI's coin labels should follow the balance. Stale screens should stop reacting and should not leak.

In Start, GameplayGUI subscribes an anonymous lambda to CoinsManager.Instance.NumberOfCoinsChanged. The lambda writes the balance into hintCoins and hintCoins2. The comment says outright that it is never removed. CoinsManager probably outlives the scene, so every restart adds one more handler. Each handler holds a destroyed GUI and touches its labels when coins change. I can't unsubscribe an anonymous lambda, so I'll store it in a private Action<int> field, subscribe through that field, and remove it in OnDestroy next to the existing PluginManager unsubscriptions. The other option is a named method. It would work just as well, but the field keeps the closure where it is now and changes less code. I'm also calling OnDelete() at the top of OnDestroy. Whether CoinsManager.Instance can already be gone during teardown still needs a look, since the facade there gets a null check.

The test should open a level and restart it. Before the restart, it keeps a reference to the old hintCoins2; after the restart, it reports a test purchase of 25 coins. It should assert that the current GUI's hintCoins2 reads "25" and the stale label still reads "0".